When a run's score is posted, the total gameplay time field carries the heal-kit use count rather than how long the run lasted, and the heal-kit count has no value of its own. Both figures should be reported correctly so the leaderboard data means something.

Today, in StaticVars.GetStaticVars, the switch handles TOTAL_GAMEPLAY_TIMELENGTH by returning UseHealKitTimesOneRun, and a comment even notes the mix-up. There is no case for USE_HEALKIT_TIMES_ONERUN, so that request probably falls through to temp's default. Whatever builds the score post therefore reports the heal-kit count as play time and has no real heal-kit value. I could just move the wrong assignment into a new heal-kit case, but then the time case would still be wrong. So I give USE_HEALKIT_TIMES_ONERUN its own case returning UseHealKitTimesOneRun. I point TOTAL_GAMEPLAY_TIMELENGTH at TotalGamePlayTimelength, and I drop the stale comment.

TotalGamePlayTimelength is a float while the method returns an int, so I cast. That truncates rather than rounds. I should check how the scoring side uses that value. The test should set UseHealKitTimesOneRun to 2 and TotalGamePlayTimelength to 95.6, and expect 2 and 95. That locks in both the fix and the truncation. Then it calls RestStaticVars so the static state doesn't leak into other tests.